The inventory panel's contents are clipped wrongly. Before the panel rectangle is applied, a small fixed region with a negative height is used as a clip area. Items can end up cut off or hidden even when they sit inside the panel. The panel should clip only to its own bounds.

In the drawing setup, after the offsets are accumulated, the code calls drawer.SaveClipState twice. The first call uses the constants 57, -134, 167, -19. Its height is negative and it has nothing to do with the panel's size. The second call uses PanelX, PanelY, PanelWidth and PanelHeight. I can't say for sure how SaveClipState treats two calls in a row. It probably saves or intersects the state instead of simply replacing it, so that odd first region probably limits what stays visible. I also still need to check whether each save gets a matching restore somewhere else.

My plan is to call SetClipRect instead. First I reset to a wide area starting at -1000, -1000 with size 2000, 2000, then I set the panel rectangle. Those constants are still arbitrary, but they are large enough not to cut anything. A test should draw an item at the panel's edges, with and without ScrollOffset, and check that it is clipped only at PanelX, PanelY, PanelWidth and PanelHeight.